The match-detection routine in this board script is hard to follow. Inside the per-row loop, the counter for horizontally matching cells has the opaque name `cr`, even though its siblings are called `ycount`, `xcount2` and `xcount3`. `ycount` is also reset twice in a row, and the board-setup code wraps plain loop indices in needless parentheses when building object names. I want this code tidied so it reads consistently and is easier to maintain. Gameplay, match clearing and the generated object names must not change at all.

Inside the `ij` loop the code declares `int cr = 0`. It increments `cr` whenever a neighbouring cell's id equals the colour `c`, is the wildcard `7`, or is one of the special pairs (1 with 8, 4 with 9, 3 with 10), recording that id into `xc`. Later it resets `cr` and recounts every positive entry of `xc`. The check `cr > 2` then decides whether the clearing loops over `ci`/`cj` run. So `cr` is the horizontal counterpart of `ycount`, and its name hides that. I'm renaming it to `xcount` so it matches `ycount`, `xcount2` and `xcount3`, which already live next to it. A rename costs nothing at runtime and makes the logic easier to read.

The rename has to be complete: the declaration, the increment in the neighbour scan, the reset, the recount over `xc`, and the `> 2` threshold. Missing one either fails to compile or leaves a stale `cr`. I still need to check that no `xcount` is already declared in an enclosing scope of this method. C# rejects a local that shadows another local, so a clash shows up as a compile error rather than silent misbehaviour.

The reset block sets `ycount = 0` twice with only `cr` and `trk` in between. Dropping the second assignment changes nothing. In the board setup, `(i).ToString()` and `(j).ToString()` become `i.ToString()` and `j.ToString()`. These give identical strings, so names like "3x5" and "3d5" stay the same, which matters if anything looks objects up by name. A check should pin down that the generated names are unchanged and that a run of three or more matching cells in a row is still cleared while two is not.